MyContext database contexts created throughout the model layer and controllers are never disposed. Each call to methods like updateFrom, PayCheck, or the pay-lookup path opens a context and leaves its connection to the garbage collector. Under load this can exhaust the connection pool. Every context a method creates should be released when that method finishes, without disposing contexts that callers pass in.

In this file, updateFrom takes an optional MyContext. When the caller passes none, it builds its own and never disposes it. The wx pay query path and the method that looks up or creates a Pay record also create a fresh MyContext as a local and simply drop it. That happens on every payment check that the wx query reports as paid, so connections pile up until finalization. For the plain locals, a using declaration is enough, since the context is scoped to the method. For updateFrom I cannot put a using on db itself, because a caller-supplied context belongs to the caller and must stay open. So I create an optional owned context up front, with a using on that variable. It is null when db was passed in, and using on null is fine. Then I assign db from it. That keeps the existing control flow intact.

The same pattern applies to the Classes and Token helpers. The wx controller's long-lived db needs a Dispose override. The place that re-queried FeeOrder with a new context after PayCheck should reload the tracked row instead. A test should check that a passed-in context is still usable after updateFrom returns.